The thin 4 by 0.5 rectangular plate this tool builds from four triangles is not fully double-sided. Viewed from one side, half of the plate is missing, because one triangle repeats another instead of covering the remaining area. The plate should look complete from both sides.

The four triangles are built in the local xz-plane and then transformed by the rotated matrix. The first two, value and value2, split the rectangle along the diagonal from (-2,-0.25) to (2,0.25) and share one winding. value4 runs (-2,0.25), (2,-0.25), (-2,-0.25). It uses the other diagonal and has the opposite winding, so it covers half of the back face. value3 is currently (-2,-0.25), (2,0.25), (-2,0.25). That is just a cyclic rotation of value2's vertices, so it draws the same front triangle again with the same winding. The back-facing triangle on the far side of value4's diagonal is never built, which leaves a hole when the plate is seen from that side.

I am changing value3 to (-2,0.25), (2,0.25), (2,-0.25). It now pairs with value4 across the (-2,0.25)–(2,-0.25) diagonal, with the same reversed winding, so the back face is complete. The rest of the setup and the Transform calls stay as they are. A test should apply the transform and check two things: that value3 and value4 together cover the full rectangle, and that their normals point opposite to those of value and value2.